The date picker in the product parameter form computes the day list from the current year, not the year the user picked. So February in a leap year, or in a non-leap year picked from a leap year, shows the wrong number of days. Changing the year does not refresh the day list either. Numeric parameters are also read as whole numbers only, so decimal input such as 2.5 is dropped and can wrongly trigger the "mandatory" warning. Days should match the chosen year and month, and decimals should be accepted.

Right now the month spinner's ItemSelected handler calls DateTime.DaysInMonth with DateTime.Now.Year. It ignores pView.yearSelected, so February's day count follows today's year rather than the selected one. The year spinner handler only parses the selected text into pView.yearSelected. It never rebuilds dayItems or the day spinner adapter, so switching between a leap and a non-leap year leaves a stale day list. The fix in the month handler is simple: pass pView.yearSelected instead of the current year.

For the year handler I mirror the month handler's rebuild. I compute the days for the selected year and month, and return early if that matches dayItems.Count so unchanged months do nothing. Otherwise I refill dayItems, clamp pView.daySelected down if it now exceeds the month length (29 Feb to a non-leap year becomes 28), and set a fresh padded ArrayAdapter on daySpinner. Then I select daySelected - 1. I could factor this into a shared helper. Duplicating it inline keeps the change local, though the two copies now need to stay in sync. One thing to check is that pView.monthSelected and yearSelected are valid (month 1–12) before the year handler first fires, or DaysInMonth will throw.

Separately, the Numeric case in the value collection parses with int.TryParse. That returns false for "2.5" and leaves numVal at 0, so a valid decimal reads as zero and hits the mandatory check. Switching to double keeps the zero test the same while accepting fractions. I should still confirm how val is later stored, and whether culture decimal separators matter. Tests should cover Feb across 2023 and 2024 in both spinner orders, clamping from day 29, and numeric input "2.5" on a mandatory parameter.